When a measurement table is built from MRL or MAE input, sensor supply settings set to AlwaysOn are dropped. Only Off and On are copied into the table's analog settings, so an input that asks for a supply to stay always on ends up with whatever value the table already held. This affects the 5 V and 12 V supplies for MRL input, and the SW2, 12 V/14 V and 5 V supplies and the 2.5 V reference for MAE input. AlwaysOn needs to be carried over like Off, so the table matches the sensor database handling and the configured hardware behaviour.

In the measurement table helper, each sensor supply field is copied from the input through a small switch on AnalogSettingsParameterSensorSupplies. The accepted cases are Off and On. Any other value matches no case and leaves the existing AnalogSettings value unchanged. There are six of these switches. Two handle mrlInput (SensorSupply5V, SensorSupply12V). Four handle maeInput (SensorSupplySW2, SensorSupply12V14V, SensorSupply5V, SensorReference2_5V). An AlwaysOn coming in is silently lost.

The sensor database input helper is changing in the same way. Its check already keeps a supply that is AlwaysOn. It now accepts Off or AlwaysOn from the database instead of Off or On. The set of values that count as "valid to apply" is moving from Off/On to Off/AlwaysOn across the code, so I make the same swap here in each switch. I could add AlwaysOn as a third case and keep On. That would make this path accept On while the database path no longer does, and the two would disagree about what a valid supply value is. I also don't want to drop the switch and assign directly. The filter exists to keep every other enum value from reaching the table, and that behaviour should stay.

The edge case is an input that still carries On. After the change it is ignored here, just as AlwaysOn was ignored before, and the table keeps its prior value. I need to check who still produces On, probably the parser behind AnalogSettingsParameterHelpers.SensorSupply and any UI or import code. Otherwise a supply someone switched "on" could quietly stay off. The comment in the sensor database helper still speaks of "Off or On" and probably wants updating.

A test should cover each of the six fields. It should check that Off and AlwaysOn are copied into measurementtablelist.AnalogSettings, and that On and any other value leave the previous setting untouched. For MRL input it should cover both the 5 V and the 12 V supply.